The two menu handlers that pick the normal retopo line colour and its highlighted colour fail to compile. They pass this.graphicWindow to the MyColorDialog constructor, and that argument no longer matches any overload the dialog offers. The build needs to succeed again so that both colour pickers keep working as before.

Right now mnuNormalLineColor_Click and mnuNormalLineColorHighlighted_Click each build a MyColorDialog from this.graphicWindow. They seed it from Curve.RetopoLineColor or Curve.RetopoLineHighlightColor, set FullOpen, and call ShowMyDialog. The constructor call is the broken part. The dialog now probably takes a BaseGraphicWindow, and the field's declared type no longer converts to it implicitly. I will add an explicit (BaseGraphicWindow) cast at both call sites. I prefer that to adding a constructor overload to MyColorDialog, because other code builds the dialog too and the cast keeps the fix local. It does assume the runtime object really is a BaseGraphicWindow. If it is not, the cast throws InvalidCastException, so I still need to check the type hierarchy.

This looks like part of a broader signature cleanup. In other places the snapping tolerance is cast to int, and explicit trailing arguments are passed to the file dialogs. I need to grep for other MyColorDialog call sites that may need the same cast. There is little to unit test here. The check is that the project builds and that each menu opens the dialog with the current colour preselected.